Three progress-ratio getters in the credit card view model convert their result with a doubled cast, `(double)(double)amount`. It compiles, but it is noise, and it raises the question of whether some other conversion was meant. It should read as a single cast so the intent is clear, with no change in behaviour.

Three getters in the view model compute a ratio the same way: `1 / Model.CardAmount` times `Math.Abs` of a field. The fields are currentDueAmount, cardBalance and dueAmount. Each getter returns `(double)(double)amount`. The second cast does nothing, because the first one already produces a double. So a single `(double)amount` gives the same value. I'm keeping one cast rather than dropping both, because the type of `amount` depends on the types of CardAmount and those fields. It could well be decimal, and then an explicit cast to double is required.

This change doesn't touch the division itself. If CardAmount is zero, the getters behave exactly as they do today. A test should only confirm that each getter returns the same values as before, including for negative balances.